AdManager has some leftover clutter. There is a second pair of Nend API key and spot ID constants next to m_apiKey and m_spotId. AdHide hides the banner twice. The banner setup makes a NendAdBanner object that is thrown away at once. This is a cleanup with no change in behaviour.

AdManager declares apiKey and spotId, which hold the same placeholder values as m_apiKey and m_spotId. Having both pairs invites confusion about which one to fill in. AdHide calls nendAd.Hide() twice in a row, and the second call does nothing useful. In the setup path, the code assigns nendAd a new NendAdBanner() and then overwrites it on the next line with the component from the instantiated banner prefab. A comment admits the first object is simply replaced. It also adds a redundant cast on GetComponent<NendAdBanner>(), which already returns that type. Constructing a MonoBehaviour with new is also something Unity does not support.

I plan to keep the m_-prefixed constants, because they follow the field naming in this class. The unprefixed pair probably has no users, but I need to search the project before deleting it. AdHide will call Hide once. The setup will take the component straight from the instance without the throwaway object or the cast. A test should check that after setup nendAd is the prefab's NendAdBanner, and that AdHide still hides the banner.